When an exception's stack trace has more text after the first ":line " number, such as further frames, the error handlers crash while building their message. The line-number lookup should tolerate this and never throw, so the original error text still gets reported.

In the catch block, once the stack trace matches ":line", the code takes everything after the first ":line " and passes it straight to Convert.ToInt32. That only works when the number is the very last thing in the trace. With more than one frame, the substring also holds a newline and the rest of the trace. The conversion then throws inside the error handler, and the real exception message never reaches loVelmera.gcErrormessage.

I'll keep the existing substring, take only its leading digits with the pattern ^\d+, and parse them with int.TryParse into lnLinenumber. If nothing parses, the value falls back to 0 rather than throwing. The same pattern appears in many other handlers, some keyed on " line " or a resource string, and those need the same fix. Where the text after the offset may start with spaces, ^\s*\d+ is the right pattern. A test should throw through two nested calls and check that the message carries the first frame's line number and no exception.